After a reload, the page that sends users back to where they were accepts any target that starts with a single forward slash. A target beginning with a slash followed by a backslash should instead send the user to the app's home page, just like other invalid targets.

`ReloadPage` validates `Target` before stripping its leading slashes and navigating relative to the base. A target is accepted if it is non-empty, starts with '/', and does not start with "//". Anything else falls back to "home". The gap is that browsers' URL parsing probably treats a backslash like a forward slash in http URLs. So "/\…" behaves like "//…": after `TrimStart('/')` and relative resolution, it is likely read as something other than a subpath under the base. It should fall back to "home", like "//".

The smallest fix is one more condition beside the existing "//" check: reject anything starting with "/\". This keeps the existing style and behaviour. A backslash later in the path, such as "/a\b", is still accepted, and I leave that as it is. Navigation keeps `replace: true`, so Back still skips "/recargar".

Tests should pin down four cases. "/\x" goes to "home", "//x" still goes to "home", and a bare "/\" also falls back. "/a" still yields "a".